The GETDATA class in the zentevio namespace is spread over several source files. Each file declares it as a plain, non-partial class, so the pieces cannot compile together into one type. The files also reference namespaces and a data-access helper, DataProviderX, from libraries the project no longer builds against, such as Excel, JPush, LINQPad and the CyvaVel service namespaces. I want GETDATA to build as a single type across its files, with all dataset queries running through the current MIDALOR SQL wrapper. The queries themselves and their results must not change.

In this file, updateCreateItem builds batches of SQL text. Each batch selects rows from a dynamically named CyvaVel_{0} table and then sets their status to 0, and the method runs each batch through DataProviderX.GetDataSet using gd.getConfig("db_conn"). This happens in five places: str200, str30, str300, str3060 and strsql. The returned DataSets (dst, dt, ds2) are then used to fill klist and the "others" lists. At the top, the file imports Excel, JPush and LINQPad. Nothing in the hunks I'm touching appears to need them, and they probably point at assemblies the project no longer references.

The root problem is structural. GETDATA is declared in several files, and every declaration is a non-partial class deriving from ZENTEVIOBase, which the compiler rejects as duplicate definitions. Alongside that, DataProviderX is the old helper. The sibling files are moving to MIDALOR.COM.SQLWrap, and DataProvider there offers GetDataSet and GetDataTable with the same shape of arguments: SQL text, a connection string and, in one sibling, a parameter array. So in this file I mark the class partial, drop the three stale usings, add using MIDALOR.COM.SQLWrap, and rename each DataProviderX.GetDataSet call to DataProvider.GetDataSet. The arguments stay the same.

I could keep a thin DataProviderX shim that forwards to the new provider, and the calls would compile untouched. But that keeps two names for one thing, and every other GETDATA file is switching to DataProvider directly, so I'd rather be consistent. I'm also deliberately not rewriting the SQL construction. Ids are still spliced in with string.Format, and that lies outside what this task asks for.

I need to check a few edge cases. Each batch ends with an UPDATE after the SELECT, so GetDataSet must run the batch as one command and return the SELECT's table first, the way the old helper did. The code probably reads dst.Tables[0] or similar, so the table order has to match. I should also confirm that the new GetDataSet throws or returns empty in the same way on connection failures. The loops that follow assume a non-null DataSet.

Other parts of the project must change in step. Every other GETDATA file must also become partial and drop its DataProviderX and old-namespace usings. Members those files call on each other, such as protect_square, dr2dataTableList3 and the item-creation helper, need a home in one part, and a new partial file looks like the place for them. The project references must include the MIDALOR SQLWrap assembly and drop Excel, JPush and LINQPad if nothing else uses them. For testing, I'd run updateCreateItem against a test database with items in the "4,5" grouping. The test should check that the selected rows come back in the DataSet and that their status is 0 afterward, the same as under the old provider. A build check also matters here: it should confirm that every GETDATA part merges into one class without duplicate-member errors.